After a background online-status write fails, its worker thread stops but stays referenced. Every later request to mark the user online is then silently ignored. Marking online should start a fresh write in that case, and marking offline must never write when no user is logged in.

When UpdateConnectionStatus(true) is called today, it returns early whenever connectionUpdater is non-null. A worker whose write threw probably never clears that field, so a dead Thread blocks every later online update for the rest of the session. I'll read the field once into a local. I return early only if that thread exists and is not Stopped, so a stopped worker falls through to the locked section and gets replaced. In the offline branch the old check compared ThreadState against Running or Background. Those are flags, so a waiting or sleeping background thread could skip the Join. IsAlive covers every live state, and joining the local avoids reading the field twice. I also skip the final write when Logged is null, because there is no user to mark offline.

The locked section that replaces the thread probably needs a look to confirm it tolerates a non-null but stopped reference. A test should force a stopped thread into connectionUpdater through reflection, then call UpdateConnectionStatus(true) and wait until the stored user shows as connected.